The updater code in this area hard-codes the same values in several places: the Android platform identifier, the download timeout of 1800 seconds, and the retry limit of 3. The limit of 3 appears both in the downloader and in the "retrying" title shown to the player. If one copy changes and the others do not, the UI will report a retry count that differs from the real one. Several exception variables also have misleading or numbered names. I want each value defined once and every name to describe what it holds, with no change in behaviour.

Today the install prompt picks its Android wording by comparing `UpdateConfig.CurrentPlatform` to the literal "android-arm". The download call passes 1800 as the per-request timeout. The retry callback builds its title as attempt + "/" + 3, and the downloader separately declares `const int maxAttempts = 3`. Nothing ties those two 3s together, so the displayed total can drift from the real attempt limit. The catch around reading the downloaded file's length names its exception `resizeError`, but nothing is resized. The downloader and launcher use `error_`, `error2` and `error3`, and the checker uses `error2` for a manifest parse error and an unused `localAsset` out variable.

I plan to move the values into `UpdateConfig` next to `CurrentPlatform` and `Product`. The downloader's `maxAttempts` is a `const` initialised from the config value, so `DownloadAttempts` has to be a compile-time constant, not `static readonly`. I could instead widen the retry delegate to report the total as well, but that changes a callback signature for little gain; a shared constant is the simpler fix. The manifest filename gets the same treatment on `UpdateManifest`. I'm dropping the `(float)` cast on `total`, since dividing a float by a long already promotes the long, so progress is computed the same way. The unused out parameter becomes a discard, which needs C# 7; the project's language version still needs a check.

The main risks are value mismatches. The Android constant must equal "android-arm" exactly, or Android players see the desktop "game will close and restart" text. The timeout must remain 1800 so the "30 minutes" comment stays true. The manifest name must remain "update-manifest.json", or releases are skipped as having no manifest. Tests should pin those three values, check that the retry title shows the configured total, and check that the downloader stops after that many attempts.